Code being brought over from 028's PublicMethod refers to a box's stock-out states as Off, On and TransportDeliveryOut. Our InStockStatus enum has no such names, so that code cannot compile against it. Those names need to resolve to the existing statuses without changing any stored ids.

InStockStatus is a byte enum whose values are the ids of dbo.InStockStatus. It already carries several aliases for one id, for example AvailableInStock and InForWarehouse both equal 已入仓, and 已完成 equals FinishedInStock. The ported box-status code uses three names the enum lacks. Following the existing pattern, I add Off, On and TransportDeliveryOut as aliases of NotYet, FinishedInStock and 发往海外. Off is the target warehouse's copy of a box that has not been received yet, On is in stock, and TransportDeliveryOut is sent abroad. A separate enum would need casts everywhere, while aliases keep the stored ids as they are. A using alias, BoxInstockStatus, lets the ported code keep its own type name.

One caveat: with duplicate values, Enum.ToString and Enum.GetName may return any of the names for a value. Anything that prints or parses these names still needs a look. The doc comment records what the three names mean. A test should check that Off, On and TransportDeliveryOut equal NotYet, FinishedInStock and 发往海外, and that no existing numeric value changes.